The store tests carry their own copy of the helper that buys a pack: it starts the store scene, opens the pack's tab, presses its buy button and confirms with YES. The arena tests already have an equivalent helper. The two copies can drift apart. The store tests should share the single arena helper instead of keeping their own.

StoreTests has a private static Buy(packId, data). It calls World.Start and World.Load on "Store" and finds the Store_Canvas. It then looks up the pack's tab from World.Server.store.storeData, presses that tab, and presses the Store_Object whose packId matches. Finally it calls MakePurchase and runs 200 frames before returning the canvas. ArenaTests has its own private Buy with the same signature, built on an Open<Store_Canvas>("Store", data) helper. Keeping two copies means any change to the buying flow has to be made twice.

I'll make the ArenaTests version internal, update its comment so it mentions opening the store, delete the StoreTests copy, and add a static import of ArenaTests next to the existing one for CardTests. That way the store tests' calls to Buy still compile unchanged. Before removing mine, I still need to check that Open waits for the scene and that the arena Buy also runs enough frames after MakePurchase. Otherwise the store purchase tests could start failing on timing. The existing store tests are the check that the shared helper behaves the same.